The "Rate us" yes button opens a placeholder store link instead of the game's real listing, and the rating panel stays up afterward. Reopening the energy view can also show stale fill-button text from an earlier visit. Players should reach the real store page, see the panel dismissed, and always see the normal energy text.

Right now `RateUsYES` sets `PreferenceManager.HasRatedUs`, re-enables input and opens the hard-coded "market://details?id=YOUR_APP_ID". That is a leftover placeholder. I'll move the real rating URL into a shared constant on `Constants`, so the menu and `MenuTests` read the same value and the test stops asserting the placeholder. The panel itself is never moved away, so I'll call `RateUs.MoveToPostion(1, false, 0)` before `SetIgnoreInput(false)`. Index 1 is probably the hidden position, but I still need to check that. The test already checks that `RateUs` sits at `MenuScene.Off` before the press. It should go on to pin the opened URL to the constant, and ideally where the panel ends up.

For energy, `OnEnergyPressed` sets `energyTime` and the fill button's visibility but never resets `energyFillText.text`. Some other path probably overwrites that label. I'd rather not hard-code the default string, since it likely comes from the scene. So I'll cache the label's text the first time the view opens, in a new `energyFillDefault` field that starts null, and restore it on every open. The one catch is that if the label were already changed before the first open, the cache would hold the wrong text. That is worth a look.